The plugin main form has nothing of its own that runs when it is about to close, so it cannot react to or stop the close when the user dismisses it. The form should get that chance before closing, e.g. to avoid losing state or interrupting running work.

Right now the form's InitializeComponent hooks only Load, which goes to PluginFormDDDirect_Load, so the form has no code of its own at closing time. The close box can already be greyed out through the system-menu helper that calls GetSystemMenu and EnableMenuItem with SC_CLOSE. But that covers only the system-menu close route, not others such as a programmatic Close. I'll wire FormClosing to a new PluginFormDDDirect_FormClosing handler in the designer code, next to the Load hookup. FormClosing rather than FormClosed, because the handler has to be able to set e.Cancel.

The interop flags also need changing. In that same helper, MF_ENABLED and MF_GRAYED now probably live directly on NWInterop and not in a nested MenuFlags enum, so the references change to match. That means checking NWInterop and adding the handler method in the code-behind. A test should check that closing still works when nothing blocks it, and that the handler can cancel the close when something does.